Three event handlers (pause start, pause end, life-points change) each copy args.Priority into a local named step just to compare it once against the Display priority. Drop these throwaway locals so the guards read directly and stay consistent, with behaviour unchanged.

Today OnPauseStartEventHandler, OnPauseEndEventHandler and the life-points change handler each declare EventDispatcher.EPriority step = args.Priority and then test step != EventDispatcher.EPriority.Display. The local adds nothing: it is read exactly once, right away. The name step is also unclear for a priority value. Comparing args.Priority inline in each guard is the simplest form. I considered a shared helper that checks for Display priority, but three one-line guards do not justify a new member. In the pause handlers the Skeleton == null check stays in the same condition, joined by the same ||. In the life-points handler the priority test stays nested inside the lifePointsChangeEvent.Target == Actor branch.

Behaviour must not change. The early return still happens for any priority other than Display. Reading args.Priority inline instead of through a copy is equivalent because nothing runs between the two. Other handlers in the file may use the same pattern and probably deserve a look for consistency. A test would check that each handler is a no-op at a non-Display priority and acts at Display, the same as before.